Dragging a device controller onto a target device that has no identifier throws a NullReferenceException and breaks the drag-and-drop in the cell configuration view. A target with a null identifier should be handled without crashing, and the drag should fall back to a plain move.

When a device controller node is dropped onto another, the handler takes the target's DeviceController and decides whether to link the two inside an OsTrans named "Link OnlineDeviceController". Linking requires an empty BaseAddress, an Identifier not starting with "S-", and a matching ControllerType. Anything else is treated as a plain move. The check calls newDevice.Identifier.StartsWith directly. A device whose BaseAddress is empty can probably also have a null Identifier, and in that case the call throws before the condition can fail.

I'm adding an explicit null check on Identifier ahead of StartsWith. It short-circuits, so a null identifier makes the whole condition false and the code takes the plain-move path, as the existing comment describes for non-qualifying targets. I considered treating null as "not starting with S-", which would allow linking. But a device with no identifier is an odd thing to link, so I choose the conservative option. An empty string still passes the check and can be linked, same as today. A test should drop onto a target with an empty BaseAddress and a null Identifier and confirm that no exception is thrown and no link transaction is opened.